Callers that hold a central-server object have no simple way to find out what the server holds for that object right now, or whether the server still has it at all. They want one call that returns the current server copy of a given object, or nothing once the server has dropped it.

Today the data class gives callers GetObjects, which takes an ObjectRequestEx and goes through session.GetObjects, plus the audit record query. Anyone who wants a fresh copy of a single object has to build the request, add the object type, run the query and search the results by Id themselves. I want a generic LoadObject<T> constrained to ICSObject. It asks for every object of csObject.ObjectType, walks GetCsObjects<T>() and returns the entry whose Id matches, or default(T) when none does. That null result is the signal that the server no longer has the object.

I am fetching the whole type and filtering on my side because ObjectRequestEx, as I use it here, only shows a type list. If the request can filter by Id, that would be cheaper and worth checking. The Id comparison uses == on whatever type Id has. If Id is a reference type without an overloaded operator, that compares references, so I need to confirm its type. A test should pin down three things: an object still on the server comes back fresh, a deleted one gives null, and objects of the same type with other Ids are not returned.